The effect's fade-out always takes three seconds, no matter what duration the caller gives when creating the effect. Effects should fade over the duration they were created with, so that short or long effects end when intended rather than at a fixed three seconds.

The constructor sets up the effect type, start time and starting coordinates. The step method returns a remaining-strength value of 1.0f minus timedif divided by the hard-coded 3000. The constructor probably already receives a duration argument, but nothing stores it, so every effect fades on the same fixed schedule. I plan to keep the value in a new int field named duration, set in the constructor, and divide by it instead of 3000. That replaces the constant at the one place it matters, with no need for a separate constant or a per-call argument.

The float cast on timedif stays, so the division stays floating-point. A duration of zero would divide by zero and give infinity or NaN. Callers should pass a positive value, and that is worth checking. Other step methods, such as the bubble zoom, still need a look in case they hard-code the same 3000. A test should confirm that the returned value is about 0.5 at half the given duration, and that it reaches zero at the full duration for values other than 3000.